The helpers that attach entity state machines to a body prefab misspell their initial-state parameter as "initalStateType". The typo shows up in IntelliSense and in generated docs, and it looks sloppy next to the correctly spelled `initialStateType` field that the value is assigned to. The parameter should read `initialStateType` everywhere, and behaviour should stay exactly as it is.

Two methods carry the misspelled parameter. The public `AddMainEntityStateMachine` takes `initalStateType` and passes it straight to the private `AddMachine`. `AddMachine` wraps that type in a `SerializableEntityStateType` and assigns it to `machine.initialStateType`. So the name is wrong in both signatures and at the forwarding call. I'll rename it in all of those places at once. Leaving any one spot behind breaks the build, or leaves the typo visible to callers.

The fix is purely a rename, with no change to types, parameter order or logic, and the comment above the public method already talks about "initialState". One thing needs checking across the project. C# callers that pass the argument by name, as in `initalStateType: typeof(...)`, will stop compiling once the public method is renamed, so I need to search for any named-argument uses and update them. Positional callers are unaffected. The private method only matters within this class. No new test is needed beyond the project still compiling. If there is a test that builds a body prefab, it should still find the machine's `initialStateType` set to the type that was passed in.